A firmware upload that fails on a bootloader error or a CRC check can leave the console's FIRMWARE_UPDATE command waiting forever, because its wait only ends at 100 percent. Every ending of the upload, failed ones included, should report 100 percent so the console can finish and report the result.

In the upload routine, only the "couldn't talk to bootloader" branch sets PercentComplete to 100 before raising the progress event. Two other failure paths just set a message and fire OnBootloaderProgress, whatever percentage e already holds: the branch that builds an error string from the bootloader's reply (the switch ending in "Unknown error.") and the ZYF CRC-failure branch. The console handler clears FWUpdate only on an exact 100, so its DoEvents loop probably never exits after those failures. I'll set PercentComplete to 100 in both branches. I'll also reword the existing comment so it says 100 is reported on every ending, not only on failure.

I'm keeping the existing rule that 100 means "done" rather than adding a separate completion flag to the event args. Handlers already check for 100, and the console handler can tell success from failure by the "Programming Successful." message. That handler needs updating too. It should attach before UploadNewFirmware runs, and it should record success on the final report.

Tests should check that each failure path (bad bootloader reply, CRC mismatch, no bootloader) raises a final event at 100 with its failure message. They should also check that only the successful run carries "Programming Successful."